Two comments in the ThemiSys client interface end with issue-tracker tags ("#JIRA: THEMI-822 #JIRA: THEMI-823"). Remove these tags from the source so the comments stand on their own, while keeping the explanation of why the handler lives in the ThemiSync context.

The initialization code subscribes ThemiSyncConfig_AfterResolutionSequenceUpdate to ThemiSyncConfig.AfterResolutionSequenceUpdate before calling ThemiSyncConfig.Initialize and setting _isInitialized. The same comment appears twice: once above the subscription and once above the handler. It says the handler must sit in the ThemiSync context because of a bugfix in ThemiSync and CatgEdit. That sentence is useful. The trailing tracker tags are not, since they point to an external system and read as noise in the source.

I'll keep the explanatory sentence word for word and drop only the tags, in both places, so the two comments stay identical. I won't remove the comments entirely, because the reason for the odd placement still matters to a future maintainer. Nothing compiled changes, so there is no behaviour to test. A quick search for other "#JIRA" references in the project is probably worthwhile if the aim is consistency.